Some local variable names in the PDF exporters mislead the reader. In the family matrix exporter, the loop variable for header captions is called `column`, which reads like a layout column. I want the names to say what the values are, with no change to the PDF output, so the code is easier to maintain.

In two places the family matrix exporter builds table headers by looping over a fixed string array of captions: No/お名前/生年月日, and お名前/本命星/月命星/傾斜宮/最大吉方. Each string goes into a navy header cell. The loop variable is named `column`. Elsewhere in these exporters `column` is the usual name for QuestPDF column containers, as in `column.Item()`, so a string called `column` invites confusion. Renaming it `label` says what it really holds. The other option, extracting the caption arrays into named fields, is a bigger change than this cleanup calls for.

The same kind of cleanup applies elsewhere. In the Kyusei exporter, `subtitle` becomes `typeLabel` because it feeds TypeLabel, and `hakkou` becomes `happouFusagariRow`. In the theme detail exporter, `lastViewing` becomes `reasonText`. In the monthly report exporter, `judgize` becomes `judgement`. All of these are pure renames inside local scopes, so behaviour does not change. A test needs nothing beyond a successful build and unchanged rendered header text.